The main window's Idioma menu and its licence dialogs have no tests. Nothing checks that choosing a second language file placed beside ES.ini relabels the window and is remembered in BoatCFG.ini, or that choosing Español brings the Spanish texts back. Nothing checks how the licence information and extension dialogs behave on a machine with no key, or that Conectar then leaves the program in demo mode. These paths are easy to break while the form is being reworked. They need tests that drive the real menu items and dialogs from the configuration test class.

The configuration tests only exercise leeretiqueta and the import/export of settings. They never touch the language menu or the licence dialogs on the main window. The shared helpers now make that possible. Preparar gives a fresh Form1 on a temporary BoatCFG.ini with texts from Idiomas\ES.ini, without running Load, because Load takes the test host's folder for the program's own. Responder runs an action while a timer hands the last open dialog, other than the main window, to a callback. With these I can click menu items that open modal windows and still answer them.

For the language test, the menu exists only after Load has built it, and Load does not run here. The routine that fills it, cargar_listaIdiomas, is private, so I invoke it by reflection on the Form1 instance. That is simpler than trying to make Load run in the test host. Before building the menu, I write a small EN.ini into the Idiomas folder under the test's folder. It needs a lenguaje=English entry and Form1 entries for ts0Archivo and ts0Configuracion. The menu then offers an item keyed "English". Clicking it should set ToolStripDropArchivo and ToolStripDropConfiguracion to File and Settings. It should also write idioma=English and Fichidioma=EN.ini under Config in oProyecto.archivoini, which I read back with CIniArray. Clicking Español must restore Archivo and Configuración and write Español and ES.ini. That checks that switching back does not leave stale labels or settings. The extra file must go away in a Finally, or every later test would see two languages.

The licence test is a chain of dialogs, so the callback records what it sees in a list and decides by the count.

- **First, the information dialog.** I record its dongle number and the three date fields. It then has to open the extension dialog with Button_Ampliar. I post that click through BeginInvoke so the timer callback returns before the modal window starts. That is probably gentler than nesting the modal loop inside the tick.
- **Then, the extension dialog.** I record its title, type a code and press Aceptar, again posted. The refusal comes up as a message box. I read its text from a private field, msgbox_text, by reflection and close it.
- **Back in the extension dialog.** It is seen a second time, which shows it stayed open, and this time I close it.
- **Finally, the information dialog again.** It is accepted.

So the expected sequence is the empty-licence line, the title, the "frase2" message, the title again and the empty-licence line again. The empty line is a blank dongle number followed by three fields reading "   ver.". The texts come from leeretiqueta under "ampliacion_Licencias", not literals, so the test follows ES.ini.

After the dialogs, I click Toolconectar under Responder and close whatever it opens. The test should then pin down two things: the window title ends with "[DEMO]", and Timer1 is not enabled. I only assert what the window shows. I don't depend on how the licence is looked up.

Edge cases are mostly about timing and leftovers. The responder must act on the last open form and ignore the main window. The list comparison catches both a dialog that closes too early and one that never appears. Because Preparar replaces the default Form1 and the project each time, the language change made in the first test does not leak into others. Still, the BoatCFG.ini is a temporary file that the tests do not clean up, and that is worth a later look.